In the test scene setup, the main menu window (windowMain) starts out visible, unlike the other main-menu panels, which start hidden. Tests that check which window is shown after navigation cannot tell whether the game code actually hides or shows windowMain. The scene should start with it hidden, like its sibling panels.

The scene builder in Scenes wires up the MainGameUIController (pMain): it sets the tween target to y 150, fills four chapters, and then calls Hide on a long list of windows. That list covers windowSelectSceneBG, windowSelectModeScene, windowSroryMode, the shop and upgrade windows, BgCollider and two red-notice objects, but not windowMain. So windowMain starts active. Any assertion such as Assert.False(Shown("windowMain")) after OnClick_PlayGame could pass or fail because of this setup default, not because of what the controller does.

The smallest fix is to put pMain.windowMain first in the existing Hide call. I don't want to hide it in individual tests, because every test should start from the same state. Some tests probably rely on windowMain being visible at start and may now need to show it or go through the real menu flow, so I need to check them. The menu tests that reorder OnClick_PlayGame and OnClick_ManualPlayGame should then check whether the controller really shows and hides windowMain and windowSelectModeScene.